The flag that `u_CancelarEdicion` takes is named as if it meant "the record was saved", but what it really decides is whether the user is asked to confirm before the edit is discarded. It should be named for that behaviour so callers can't misread it.

In this form, `u_CancelarEdicion` is called in two places. One is after a successful save, once `u_SubirAdjuntos` and `u_ActualizaLog` have run, and passes `p_IsGrabado: true`. The other is the cancel path guarded by `btnCancelar.Enabled`, which passes false. The name ties the flag to "was saved". Judging by how it is used, it really controls whether a confirmation prompt appears: after saving there is nothing to confirm, and on a plain cancel the user should be asked. A caller that wants to skip the prompt for another reason would have to pass a value that sounds untrue.

Because the calls use named arguments, renaming the parameter in the base method is enough to break every caller that passes it by name. So the declaration, probably in `frmPadreRadForm`, and all derived forms that pass it by name need updating together, and I need to search the whole project for them. The true and false values stay the same here, so behaviour should not change. A check should confirm that saving still closes edit mode without a prompt and that cancelling still asks.